The report export misbehaves in two ways. A part that has no label graphic makes the visibility check crash. When an attribute is an image type (PNG image file or Image), no cell is written for it, so every later value in that row lands one column to the left. The export should handle parts without labels and always keep rows aligned with the table's columns.

The visibility filter reads `labelGr.Geometry.Extent` with no null check. A part with no label graphic therefore throws before its own geometry extent is ever tested against `_map.Extent`. The fix is to treat a null `labelGr` as "label not visible" and let `partGr`'s extent decide. That keeps the rule in the nearby comment: a part is kept when its label or its geometry intersects the view. I'm guarding the value at this check rather than skipping label-less parts earlier, because a line with no label can still be on screen and should still appear in the report.

The attribute switch depends on each selected attribute adding exactly one entry to `values`. The comment admits that image data types break this: `PNGImageFile` and `Image` log through `ErrorLogger.Error` and then break without adding anything. I'll have them add an empty string so the row keeps the table's column order. I'll also rewrite the comment to say so, instead of documenting the gap. Tests should check two things. A feature with a null label graphic but visible geometry is included. A row that mixes image attributes with other attributes has as many cells as there are columns, with the values in the right positions.